When the dump rung counts tables through dbtool.sh and the schema line can't be parsed, it reports 0 tables instead of "unknown". A zero is misleading and is treated unlike the other script's unreadable count. An unparsable line should give no count, so verification falls back to the completion marker.

In SshDumpRung, once the count script succeeds, the dbtool.sh branch takes the first non-blank line and passes it to DiscoveryParsers.ParseSchemaLine. It then uses ?.TableCount ?? 0. ParseSchemaLine returns null when a line is missing or malformed, and its documentation says this is so a caller can tell "unknown" from zero. The ?? 0 undoes that, so a garbled line looks like an empty database. The other script's count comes from RemoteScriptRunner.FirstInteger, and the existing comment says that path can give null. The fix is to drop the fallback so the nullable count passes through, and to rewrite the comment to say both scripts now behave alike.

The method's return type is probably already nullable because of the other branch, but I still need to check that. I also need to check that whatever verification consumes this count treats null as "check the completion marker only" and does not read it as zero. Tests should pin three cases: a well-formed schema line with 0 tables still yields 0, a malformed or blank output yields null, and a normal line yields its TableCount.